Filter values in the report's yyMM-N form, such as "2603-2" for the second week of March 2026, resolve to the wrong date. They should mean the Monday of week N of that month, where week 1 starts on the Monday on or before the 1st. The text filter value and the date used for comparisons have to agree, or date filters select the wrong rows.

Both parsers, the one returning a yyyy-MM-dd string and the one returning a DateTime, start from the Monday on or before January 1 of the year. They then add (month - 1) * 7 + (week - 1) days. That treats the month as a week count and the week as a day count, so "2603-2" lands in mid-January. The fix is to anchor on the 1st of the given month. I keep the same rule for stepping back to Monday (diffToMonday, minus 7 when positive) and then add (week - 1) * 7 days. I make the same change in both methods so they cannot drift apart. The firstDayOfYear and firstMondayOfYear names become misleading, but renaming them is a separate matter.

Week 1 can start in the previous month or even the previous year, and that is intended. An invalid month now makes the DateTime constructor throw, so it falls into the existing catch instead of silently producing a date. The tests should pin a month starting on a Sunday ("2603-2" gives 2026-03-02), a mid-week start ("2605-3" gives 2026-05-11) and a year rollover ("2601-1" gives 2025-12-29). They should also confirm that a plain yyyyMMdd value is still handled, through both ConvertFilterValue and GetDateTimeValue.